The tracking-spreadsheet import fails wherever the Microsoft ACE OLE DB provider is not installed. That covers machines without the Access Database Engine, and bitness mismatches. On those machines, no tracking codes can be loaded from the RASTREAMENTO sheet. The import should read the .xlsx workbook directly, with no dependency on that driver. It should treat the first row as headers, expect the sheet to be named RASTREAMENTO, and fill in the same columns as today.

Right now the import builds an OleDbConnection with Provider=Microsoft.ACE.OLEDB.12.0 and HDR=YES. It runs "select * from [RASTREAMENTO$]" through an OleDbDataAdapter and fills a DataSet. The loop then walks DT.Tables[0].Rows for cep, destinatário, registro and obs. The connection is opened but never disposed, and the whole path depends on a driver installed on the machine. I'm replacing only the reading step with ClosedXML, opened in a using block. That way the file handle is released, and the rest of the method still receives a DataSet whose first table has columns named after the header cells. The existing foreach stays as it is.

To keep the shape that HDR=YES gave, I take FirstRowUsed().CellsUsed() as the headers and add one column per header text. For each used row after the first, I read the cell at each header's column number with GetString(). That makes every value a string. It probably matches how the loop already treats the fields, but the conversions inside the loop still need a look. Blank cells come back as empty strings rather than DBNull, so any null checks there need checking too. Header cells skipped by CellsUsed leave gaps, which is acceptable. A missing RASTREAMENTO sheet now throws from Worksheet() instead of from the OLE DB query. The test should write a real workbook with ClosedXML, including a row with an empty cep. It should assert the success message and that the valid row's tracking code is stored, so the blank-cep row is skipped.